Changing one setting in the options screen currently writes that value into every non-action melee weapon option and commits them all. Options in other categories cannot be set this way. Setting a value should change only the option that holds the given data, in whichever category it lives.

Right now SetConfig ignores its data argument. After the _isInitialized guard, it picks the category that equals MeleeWeaponOptions, walks every option there that is not IsAction, and calls SetValue(val) and UpdateValue() on each. So one edit writes val into every non-action melee option. A matching option in any other category is never reached. The cause is that data is never compared.

I keep the guard and the commit through UpdateValue. The change is in what gets selected: I flatten _categories with SelectMany and keep only non-action options whose GetOptionData() equals data. I could instead search only the melee category for a match, but that would still miss options elsewhere. The match uses reference equality on IOptionData, which is probably right, since each option holds its own instance.

If no option matches, nothing happens. Another file's SetConfig has the same melee-only loop and needs the same fix. A test should set one option and check that the others keep their values, including an option outside the melee category.